Clicking a menu entry that has no click handler of its own crashes. An example is the root "ΕΝΕΡΓΕΙΕΣ" entry, which only opens its sub-list. Such entries should just open their children or bubble the click to the menu. Item-specific handlers should keep running as before.

The menu control renders each item as a button. Its onclick callback unconditionally calls item.OnItemClicked.Invoke(item). That works only if every item sets a handler. Parent entries like "ΕΝΕΡΓΕΙΕΣ" exist only to reveal their SubSectionList and probably leave OnItemClicked null, so clicking them throws a NullReferenceException inside the render-tree callback. The prevent-default attribute, which is keyed on SubSectionList != null, is fine. The problem is the invoke.

The fix I want is a null-conditional invoke. Items without a handler then simply do nothing on their own, and the existing preventDefault and bubbling behaviour still decides what the menu does. I could give every item a no-op default handler, but the model class probably lives elsewhere, and a guard at the call site covers every caller at once. Items that do have handlers behave exactly as before. A test should open the actions menu by clicking the root entry and then go on to use a button that appears afterwards, which shows the click no longer fails.